In SingleBallControl, some local variable names say nothing about what they hold. In AddBalls the shortfall is called `num`, and in AddNewBall the existing ball is called `ball2`. Please give them names that state their role, so the ball-tracking code is easier to follow, without changing what it does.

AddBalls works out how many balls are missing as `ballCount - this.balls.Count` and stores that in `num`. It then calls AddNewBall that many times. In AddNewBall, the loop over `this.balls` calls IgnoreBallCollision both ways between the new `ball` and each earlier entry, and that earlier entry is held in `ball2`. Next to `ball`, the name `ball2` makes it easy to mix up which ball is new and which is already in the list. I'll rename `num` to `addCount` and `ball2` to `existingBall`. Both are method-local names, so nothing outside these methods can depend on them.

Behaviour stays exactly the same. If `ballCount` is at or below the current count, the difference is zero or negative and the loop does not run. Each pair of balls is still made to ignore each other in both directions, and the new ball is still appended after the loop, so it is never paired with itself. A test isn't really needed. If there is one, it would check that AddBalls(n) leaves n balls when there are fewer than n, does nothing when there are already n or more, and that every pair ignores collisions.